The scan profiles page lets the user delete, rename or activate a profile from the context menu even when the matching action link is disabled. For example, the last remaining profile of a category can still be deleted that way. The menu items should be enabled or disabled exactly as the action links are, and the tests should check this.

In the page, the code that refreshes the action links sets actLinkDelete.Enabled to false when treeNavProfiles has only one node. It also sets the enabled state of actLinkSetActive and actLinkRename. The ToolStripMenuItems never get these states, so deleteToolStripMenuItem stays usable for a single profile. I will copy each link's Enabled value onto setActiveToolStripMenuItem, renameToolStripMenuItem and deleteToolStripMenuItem in that same place. Copying keeps one source of truth, so I do not have to repeat the conditions for the menu items. A related problem is the WM_ACTIVECHANGED handler: after BuildPagePartsTree it reads treeNavProfiles.SelectedNode.Tag without checking for null. I will only call SelectProfile when a node is selected.

The delete test currently deletes the only profile and expects an empty list. That is now the case the menu item forbids. First I will assert that deleteToolStripMenuItem is disabled while "Weekly" is the only profile. Then, before the deletion step, I will add a "Daily" profile in category 1 through ProfileConfigClass. The test then deletes "Nightly" and checks that "Daily" remains, both on the open page and on a fresh page.